Generating the TSM universe target template should clear out the earlier Excel files in the ErrorLog backup folder and leave every other file there alone. Today it either deletes every file in that folder or deletes none, depending on a folder setting rather than on each file, so logs can be lost or stale spreadsheets pile up.

In TSMUniverseTarget, the cleanup loop builds strFilePath from PrvReportGenBackupDir and each file's Name. It then decides whether to delete by checking PrvReportGenBackup.Contains(".xls"). That value is the same on every pass through the loop, so the check never looks at the file itself. The outcome is all-or-nothing across the folder. The fix is to test the current strFilePath for ".xls" instead. It is still a substring check, not an extension match, so a name like "x.xlsx" or one with ".xls" in the middle would also be deleted. That matches how the code already behaves, and I'm leaving it as it is.

The test in Part316Tests should pin down both sides. Before posting btnGenerate, I write a tag-named .txt and a matching .xls into the site's ErrorLog folder. After the post, the .txt must still exist and the .xls must be gone. Then I delete the .txt so later runs start clean. This probably assumes the backup directory resolves to ErrorLog under the site folder, which still needs a look.